Across the CAD entity command validators, each input check first puts a fixed type name such as "Position", "Double" or "Integer" into a throwaway local, then passes that local to CADCommand.CheckRegEx. The locals are named differently in each file and add noise. Pass the type name straight to the check, with no change in behaviour.

In this file's ask-level validator, levels 2 through 5 each declare a local string tmp set to "Position", and level 6 declares one set to "Double". Each is used once, as the second argument to CADCommand.CheckRegEx, and then returned. The local does nothing. It is never changed or reused, and each is scoped to its own branch, which is presumably why the same declaration repeats in every block. The same pattern shows up in the sibling entity classes under other names (tType, type, check, checkType, fmt, regExType), so the job is a mechanical cleanup across those files. I am not adding a shared constant, because the literal already says what is being checked and a helper would hide the single call.

Behaviour must stay the same. The early "OK" returns, for "C", "" and "E" at the various levels and for "A"/"L" at level 5, stay where they are, and so does the final else. I pass the exact same string each time and keep "Position" and "Double" at the levels that use them now. The other files need the same edit, including the ones that call CheckRegEx without the CADCommand prefix. No new test should be needed. An existing test on each level's return for valid and invalid input should still pass unchanged.